When a cavalry charge is interrupted while the unit turns to face its target or rears up before charging, the interruption is ignored. The unit finishes turning, plays the rearing animation and then charges anyway. Also, when a movement or charge ends early because of an interruption, the unit never returns to its idle visual effect and the movement effect keeps playing. An interrupted charge should stop at once, and in every interrupted case the unit should end in a clean idle state.

The movement coroutine already checks `isInterrupted` inside the path-following loops. When the flag is set there, it calls `unitView.SetEntrenchedState(false)`, dispatches `completedMoveSignal` and exits. Those early exits skip the cleanup that a normal finish probably performs, `UpdateIdleEffect(true)` and stopping `moveFxHandle`. So an interrupted unit keeps its move effect and never shows its idle effect. The charge branch is worse. The 0.20-second rotation lerp and the wait on the "rearing" animator state (which has a 3-second timeout) never look at `isInterrupted`, so an interrupt during those phases is ignored until the unit is already charging along `chargePolyCurve`.

I plan to add the idle-effect and move-fx cleanup to both existing interrupted exits. For the pre-charge phases I will add one helper that resets the state properly: it clears `isInterrupted` and `isMovingAlongPath`, sets the animator's "is_charging" bool to false if an animator exists, clears the entrenched state, dispatches the completion signal, and restores the idle effect and move fx. The rotation loop checks the flag each frame. The rearing wait breaks out after a yield if the flag is set, and a single check after that loop calls the helper, so the timeout path still goes on to the charge and only the interrupt path reaches the cleanup. I need to confirm that the existing interrupted exits already reset `isInterrupted`, `isMovingAlongPath` and the animator somewhere I can't see. If they don't, they should use the helper too. `moveFxHandle` may be null, so I guard it.

Tests should cover these cases. An interrupt during rotation leaves the rotation unfinished, never enters the charge, and dispatches the completion signal exactly once. An interrupt during rearing ends the charge before the curve is built. Every interrupted path ends with the idle effect on and the move fx stopped.